Markers on the timeline cannot be dragged to a new time the way quizzes can: the thumb drag behaviour only works when its data context is a quiz. Users want to drag a marker along the timeline, with the same snapping and selection behaviour that quizzes already get.

Today QuizMover casts its thumb's DataContext to QuizViewModel. When it prepares the snap context, it hard-codes SnapDragContextType.DragQuiz and uses QuizVM.QuizId. So a marker thumb gets no usable view model from that cast, and dragging a marker does nothing. MarkerViewModel already shares ParameterViewModel with quizzes, and it probably already has GlobalTime, ParametricTimeNoAdjust, IsInVisibleRange, IsSelected, StartDrag/Drag/EndDrag and SetIsSelected. I still need to check those members before relying on them.

I could make QuizMover accept either view model and branch on the type. Instead I will pull out an IDraggableParameter interface that exposes the id, the snap context type and the drag and selection calls. QuizViewModel maps ParameterId to QuizId and uses DragQuiz. MarkerViewModel maps ParameterId to MarkerId and uses DragMarker, so the snapline manager can tell the two drags apart. If a thumb's DataContext implements neither, QuizVM is still null, as it is today. A test should check that a marker drag passes DragMarker and its MarkerId to PrepareDragContext.